In the Allegro translator's pin placement code, the primitive `result` is cast to `IPCB_Primitive` every time it is positioned: setting its layer, moving it, and mirroring it. The casts are noise that hurts readability. The placement code should read plainly, with behaviour unchanged.

After the centre is computed from `context.pin.Location` plus `offset`, the code calls `SetState_Layer`, `MoveByXY` and, when `context.mirror` is set, `Mirror` around `centerY`. Each call wraps `result` in an explicit `(IPCB_Primitive)` cast. If `result` is already typed as something that exposes these members, the casts add nothing, and they make three short calls hard to scan. I'm dropping them and calling the members on `result` directly.

I still need to check the declared type of `result` in this method. If it is `IPCB_Primitive` or a derived interface, the change is behaviour-neutral. If any of these members is implemented explicitly, or hidden by a differently-typed member, the code will either fail to compile or bind to a different method. The compiler will catch the first case, so I'll check for hiding by hand. The rotation branch after this block should get the same look. A test should confirm that a mirrored pin and an unmirrored pin both end up at the same layer, position and orientation as before.